When the hangar socket output check is on, pressing E on the charging handler itself, with no socket chosen, goes wrong: the check indexes the door panel's distribution with an absent socket id. Charging from the handler should start normally, as it already does for the container.

With checkIfHangarSocketHasOutputSet on, the code reads hangarDoorOpenerPanel.TargetDistribution[socketId.Value] to decide whether to call startChargingSuit or push the NoPower console message. socketId is nullable, and it is null when E is pressed on the handler rather than on a socket. Reading .Value on an empty nullable throws, so the handler path probably fails before either branch runs. A null id means there is no socket to check, which matches how the container case is handled, so the right outcome is to charge.

The smallest fix is to short-circuit with !socketId.HasValue in front of the distribution lookup, in the same condition. I keep the else branch unchanged, so a real socket with zero output still shows the no-power message. A test should cover three cases with the check on: a null socket starts charging, a socket with output above zero starts charging, and a socket with zero output shows NoPower.